Copying an ability from its model loses the projectile trail type. Also, abilities that have no mechanic never get their base proxy values (crit chance mod, defense/speed-to-power mods, self focus) set. I want both carried over correctly so mechanic-less abilities show and use sane base values.

Right now the copy from `model` picks up `projectileGraphicType` but not `projectileTrailType`, so the copy loses its trail setting. That fix is just one more assignment. The bigger issue is in the branch where `mechanic` is set to null. There, `SetProxyVar` is never called, so `baseCritChanceMod`, `baseDefenseToPowerMod`, `baseSpeedToPowerMod` and `baseModifySelfFocus` keep whatever they held before. I can't simply call `SetProxyVar` from that branch, because it reads `mechanic.condition.CompareValue` and `mechanic.reaction.Var1(1)` directly and would throw on a null mechanic.

I'll guard only the three mechanic-dependent fields (`baseProcChance`, `baseCritDamagePerLv`, `baseCritChancePerLv`) and default them to 0 when `mechanic` is null. The other fields read members of the ability itself, so they still get filled. That is better than skipping the call, which would leave those values stale. A test should build an ability with no mechanic, call `SetProxyVar` without an exception, get zeros for the three mechanic-derived fields, and see the flat values of `critChanceMod`, `defenseToPowerMod` and `speedToPowerMod` reflected. It should also check that `projectileTrailType` survives the copy.